Replacing or deleting scanned documents does not remove the old records. For entries marked "DOCSCN" or "DOCINC", the delete's IN list is filled with the marker text itself rather than the document ids, so the old rows stay behind. Separately, when tcFormcode is blank, the cleanup can fail because the data adapter was never created. Old documents need to be removed correctly and cleanup must not throw.

Each document detail is split into fields: the first field is the marker that also becomes the page number, and the second is the numeric document id, which laDocumentid already converts with Convert.ToInt32. When the marker is "DOCSCN" or "DOCINC", the loop appends laSingleDocDetail[0] to lcOldDocIds. That is the marker string, not an id, so the IN list of the later delete holds the literal word DOCSCN or DOCINC. The delete then matches nothing, or it probably fails on a numeric column. The fix is to append Convert.ToInt32(laSingleDocDetail[1]) instead. Converting to an int, and not concatenating the raw second field, keeps the list purely numeric and matches how laDocumentid treats the same field. A non-numeric id would now throw at this point. I also update the comment above the check so it describes what is collected.

In both cleanup blocks, loLdcommon.moDataadapter is only assigned in the validation branch. The existing comment already says it may be null when tcFormcode is blank, yet the code calls Dispose on it unconditionally. Switching to ?.Dispose avoids a NullReferenceException, which in the finally block would hide the original error, and the connection disposal after it stays as it is. A test should check that lcOldDocIds holds comma-separated numeric ids for DOCSCN and DOCINC records, and that a blank tcFormcode completes without throwing.